The transactions download produced by getTransactionDosFile ignores the cash and F&O settlement selections in the filter criteria. A user who picks particular settlements still gets every trade for the client in the CSV. The file should list only trades in the chosen settlements, the same way other reports already filter.

Right now getTransactionDosFile falls back to a default NotionalPrfLossFilterCriteria when none is passed. It calls Trades with the client code, the exchange code and the client code and name range. The criteria's CashString and FoString never reach the query, so the settlement choice is dropped. The contract client list already turns those two strings into a settlement filter with bllTransactionDeletion.Keys(cash, fo). I want that same key format here, not a second parser. So I pass Keys(c.CashString, c.FoString) as a further argument to Trades.

I still need to check that Trades accepts that argument and applies it through the shared SettlementIn clause. Other callers of Trades, such as getTransactions, may need updating too. When both strings are empty, Keys probably yields an empty filter and the full list comes back, which keeps the old behaviour. A test should move one of a client's trades into a specific cash settlement and request only that settlement. The file should then leave out the other trade.